On the salary import screen, posting can run when no journal entry has been built yet, because the user skipped the Nalog tab. The result is a failure or an empty posting. Exporting to Excel has the same problem. The date also ignores the journal-date picker and falls back to today. Posting should always build a valid entry using the date the user picked.

Today, after a successful import, dtDatum is set to DateTime.Today. The date the user chose in dtDatumNalogaPicker is ignored. The posting handler passes _nalog straight to _importer.Knjizi. Its own comment says it posts whatever the Nalog tab built. So if the user never opens that tab, _nalog is probably still null, and Knjizi either throws or does nothing useful. ExportExcel also assumes _nalog exists and builds a file name from txtNal.Text.

I'll take the date from dtDatumNalogaPicker.Value.Date in both import branches. In the posting handler, if _nalog is null, I'll build the entry on the spot. I get a number from DajBrojNaloga(_tipNalogaPlate), show it in txtNal, and call NapraviNalog with that number, the picker date, the type and _spisakZaImport. I then bind flexNalog to _nalog.TPromet so the grid matches what gets posted. If NapraviNalog still returns null, I return before posting, and no success message appears. Building here, rather than disabling the button until the tab is visited, keeps the current workflow.

ExportExcel should simply return when there is no entry. A test should check that posting without visiting the tab creates and posts an entry dated from the picker.